Filled paths exported as VML shapes come out with the wrong fill colour. The colour is written as a secondary colour on the shape, not on its fill, so Office ignores it or renders the wrong colour. Filled shapes should show their intended fill colour.

When `mPath.Filled` is true, the code creates a `v:fill` child element (`r_v_shape10_v_fill`) under `shape10` and sets its opacity. But when `mPath.FillColor` is present, it puts a `color2` attribute on `shape10` itself. In VML, `color2` is the secondary colour used for gradients and patterns. The primary fill colour belongs in the fill element's `color` attribute. So the solid fill colour never reaches the place a renderer reads it. It most likely falls back to the default, while a stray `color2` sits on the shape.

The fix is to put `color` on the `v:fill` element we have just created. That keeps it next to the opacity and together with any pattern handling that follows. I could instead use the shape-level `fillcolor` attribute, but that would split the fill settings across two elements. The unfilled branch is untouched. A test should export a filled path with a known `FillColor` and check that `v:fill` carries `color="#..."` and that `shape10` has no `color2`.